The recommended maximum air velocity for a duct is chosen by comparing its DuctRole against Supply, which is not one of the roles a duct has. Main ducts should get the main-duct limit and branch ducts the branch limit. As things stand, duct sizing and velocity checks can use the wrong reference line.

RecommendedMaxVelocityMs returns MainMaxVelocityMs when role equals DuctRole.Supply and BranchMaxVelocityMs otherwise. DuctRole now has only Main and Branch. Supply/Return sit on AirTerminalKind, which describes supply versus return terminals. So the comparison is checking the wrong concept, and it will not compile once the enum is split this way. The fix is to compare against DuctRole.Main. The method's summary already says the limit is per duct role. I keep the ternary rather than switching to a switch expression. With two values, Branch correctly falls into the else case.

Other callers still need a look. Anything that passed a supply/return notion into DuctRole, or matched on AirTerminalKind.Diffuser, must be updated. The IFC exporter already maps AirTerminalKind.Supply to DIFFUSER and the remaining kinds to GRILLE. A test should check that Main returns MainMaxVelocityMs and Branch returns BranchMaxVelocityMs.